The payment view's code-behind is hard to follow because it is full of throwaway local names. There are `c`, `c2`, `err2` and `err3` in the card-read and pay sequence, `sb` for the stop-bit setting, and `l` and `tmp` for the background task that relays terminal messages to the screen. Anyone debugging a failed EC payment has to work out what each variable holds before they can reason about the flow. The locals should get names that say what they are, and behaviour should stay exactly as it is. The same cleanup applies to similar terse locals in the main window and the sales page.

The payment code in this view runs several steps in a row. It logs in to the terminal with `ZVTLoginCommand`, builds a `ZVTReadCardCommand` with the bytes 30 and 7, and runs it. If that does not return `AppError.APP_OK`, it shows "Karte nicht lesbar". Otherwise it computes an amount from the billing items and runs a `ZVTPayCommand`, showing "Zahlung Fehlgeschlagen" on failure. The login result goes into `err`. The card-read command and its result are `c2` and `err2`, and the pay command and its result are `c` and `err3`. The numbering does not follow the order in the code, since `c2` comes before `c`. That is exactly the kind of thing that causes someone to check the wrong result.

I'll rename them after the step they belong to: `readCardCommand` and `readCardError`, then `payCommand` and `payError`. I'll keep `err` for the login result. It is the first and only plain error variable, and renaming it would touch more lines without adding much clarity. I'm not restructuring the sequence or pulling out helpers, even though the repeated `Dispatcher.Invoke` calls make it tempting. The goal is readability with no change in behaviour, and mixing in a refactor would make it harder to confirm that nothing moved.

The serial setup turns `_paymentMessage.StopBits` into a float and switches on it. It covers 0, 1, 1.5f and 2, and anything else defaults to `StopBits.Two`. The result is passed into `ZvtSerialPortSettings` next to the port, the baud rate and `Parity.None`. `sb` becomes `stopBits`. That name also matches the enum type, so it reads naturally at the constructor call. The float switch itself stays as it is. Its odd cases are out of scope, and every branch keeps its value.

The message relay is a `Task` that records `_messageThread`, then loops. On each pass it compares the last value it displayed with `ZvtUtility.Messages.Last()`, pushes any new message to `EcCaption`, and sleeps 1500 ms. `l` becomes `messagePolling`, because the task polls for messages, and `tmp` becomes `lastMessage`, the last message it showed. The `Start()` call has to use the new name as well. The loop, the exception handling and the sleep stay untouched. `res`, which holds the result of `ZvtUtility.ProcessPayment`, is already short but clear enough for now.

The same kind of naming fix applies in two other places. In the main window the unpaid-tables dialog is held in `x`. It becomes `unpaidWindow`, and its `ShowDialog` call needs updating too. On the sales page, `mymodel` in the scroll and loaded handlers becomes `viewModel`, and the `OrderProperties` dialog `w` becomes `orderPropertiesWindow`. All of these are locals, so nothing outside their methods refers to them. The main risk is missing one use of an old name, and the compiler will catch that. Another risk is shadowing: a new name could clash with a field or another local in the same scope. Before settling on `payCommand` and `readCardCommand` I need to check that no field with those names exists in this class.

No unit test is needed for pure renames. A build, plus a manual walk through login, card read, payment and the message caption updates against a terminal or simulator, should be enough to confirm the flow is the same. If there are any integration checks around the ZVT flow, they should still pass without changes.